The clone-path builder in Dive uses misleading local names. The leader's position is called "destination", and the shift from the path start is called "direction". Rename them so the code says what it computes, and keep the resulting clone path exactly the same.

The method shifts every point of clonePath by the offset from clonePath[0] to the leader's position. It puts the leader's exact position first, the shifted middle points next, and the shifted last point at the end. The local called destination is not a destination. It is the leader's current position. The local called direction is a displacement, not a normalized direction. Both names invite misreading. I rename them to leaderPosition and offset. I also push the shifted point straight into cloneData instead of going through the throwaway v.

This is purely a naming cleanup. The loop bounds, the one-point case that yields the leader position twice, and the output order all stay the same. The renamed names are locals, so nothing outside this method needs to change. A test should pin the output: a one-point path gives two copies of the leader position, and a longer path gives the leader position followed by each later point plus the offset.